The UI tests need a shared, realistic subtitle file that covers the cases the editor must flag or display. That means overlapping entries, an entry that is too long, a long gap, a very short entry, and two-line subtitles. Tests also need a single call that opens such a file in the main form. Without these, each test builds its own data, and grid and editing behaviour goes untested.

Today the test helpers hold the Program module. It starts the form and invokes private handlers through Inv and UI.Run, but nothing produces sample subtitles. I'm adding a Sample module with a generator that returns a flat array of start, end and text triples. The array feeds SrtText, and I'm not introducing a new type. Subtitle i starts 2.5 s after the previous one from 2000 ms and normally lasts 2000 ms. Number 5 lasts 4000 ms, so it runs past the start of 6. Number 15 lasts 300 ms. Number 8 gets a long text. Before 12, 30000 ms is added to the start. Every i divisible by 3 gets "|second line" for a second line. With this layout row 4 begins at 12000, which the grid tests assert as "00:00:12:000", and rows 4 and 2 give the overlap error and the Line 2 text.

OpenSample writes the file as Show.Name.S01E05.srt, so the name looks like an episode, in a fresh TempDir. It calls OpenSubtitlesFile on the UI thread with an empty second argument and returns the path. That bypasses the file dialog, which only the menu test exercises. Tests should pin down the row count of 22, the formatted begin time, the error text on the overlapping row and none on row 0, and cell edits flowing back into the subtitles.